In the pending-messages list, pressing the delete button should remove only the rows the user has actually selected. A row that merely holds the current cell, with nothing selected, should not be deleted. Deleting records the user never chose loses queued messages without warning.

The delete handler behind BtnDel probably works from the grid's current row, or adds it to the selected rows, instead of relying on the selection alone. A grid can have a current cell with an empty selection, for example after ClearSelection. In that case the row under the current cell is likely deleted even though the user picked nothing. The fix is to build the delete set only from the selected rows and do nothing when that set is empty. It should not fall back to the current row. Falling back is what causes the surprise, and the multi-row path already covers a real selection.

The test puts the current cell on row 0's Content cell, clears the selection and clicks BtnDel. It then checks that the Pending count for UserID=5 still equals total. The call passes no reply handler, so probably no confirmation or message is expected here. I place this step before the existing two-row delete. That way rows 0 and 1 are still intact when their IDs are read, and the later assertions about the multi-row delete keep working.